A label print request fails when the template name or printer name contains a double quote, an ampersand or a similar character. These names go unescaped into the `_FORMAT` and `_PRINTERNAME` attributes of the generated labels XML, so `ProcessLabelPrintEvent` cannot load the document and the label never prints. Such names should produce a valid label file.

The code builds the `<labels>` element by appending strings to a StringBuilder. It writes `i_sTemplateName` and `i_sPrinterName` straight into the double-quoted `_FORMAT` and `_PRINTERNAME` attributes. The existing comment already notes that a quote or `&` in either name makes `LoadXml` fail in `ProcessLabelPrintEvent`. Element content elsewhere is already passed through `System.Security.SecurityElement.Escape`, but the variable-name attributes in the label-building code do not get the same treatment. Using that same call for these two attributes keeps the code consistent. It escapes `&`, `<`, `>`, `"` and `'`, which covers a double-quoted attribute. Moving to an XmlWriter would mean reworking the whole string-built document, which is too much for this fix. Once the cause is fixed, the warning comment no longer applies and should go.

A test should print with a template name or printer name that contains `&` or `"`. It should then check that the label file loads and that the attribute reads back as the original text. The tests probably exercise this through `PrintEPCLabel`.